Elapsed-time readouts drop whole days. A span of 25 hours shows as 01:00:00, so long durations look far shorter than they are. Timers should show the full hour count, for example 25:00:00, so users see the real elapsed time.

In the UI namespace's animated counter, each frame builds the text from animTime.Hours, animTime.Minutes and animTime.Seconds, each clamped to zero with Mathf.Max. The final set after the loop does the same. TimeSpan.Hours is only the hours part within a day, -23 to 23. So 90000 seconds, which is 25 hours, shows as 01:00:00, and the existing comment says so outright. The fix is to use the truncated (int)TotalHours for the hour field and leave minutes and seconds as they are. That still gives 00 at the start and lets the field grow past two digits when it needs to. Another option would be to add a days field, but that would change the layout. The zero clamp still covers negative spans, and the cast truncates toward zero.

The same Hours-only formatting appears in the other readouts: Widgets SetTime, the last-drop and time-in-field texts, PunchClock's Math.Abs timer, and CanvasStatistics.GetFormattedTime. They all need the same change so that every timer agrees, and their comments need updating too. A test should check that 90000 seconds ends as "25:00:00", that a value under a day is unchanged, and that a negative span still reads 00:00:00.